When the practitioner prepares the selected signed care sheets for sending, a batch row is recorded and the sheets get its number. But nothing is built or signed by the SESAM-Vitale engine. The batch has no identification and no text, and no file lands in the practitioner's outbox, so it cannot actually go to the centre. Preparing should produce real batches that the engine builds from the signed blocks and signs with the CPS. If the engine refuses a batch, the user should see the error and the sheets must stay free.

Today `EnvoyerFSE` walks `rs` and opens a new `ENVOI_LOT` row whenever `SDES_REGROUP_LOT` changes. It fills the header fields from the first row, stamps each sheet with the batch number and counts the sheets into `ENV_NBRE_FSE`. It returns `nbLots > 0`. The engine is never called. The row carries no identification and no batch text, and no file is written. Nothing the transmission side could send exists. An empty selection returns False, which stops the host from connecting at all, even when earlier batches are already waiting.

The engine works one batch at a time: `FISISV_CommencerLot`, one `FISISV_CompleterLot` per block, then `FISISV_TerminerLot` with the CPS and Vitale results and the PIN in `codepinFSE`. The loop already has a natural boundary where one grouping ends and the next begins, and another after the loop. I hook the engine calls onto those same boundaries. I start the batch and feed it a header carrying the batch code when the row is opened. I feed each row's `SFSE_SSVBLOC`, since there is one row per signed block. I finish it where the old code did `Update`/`Close`.

Finishing becomes its own function, `terminerLot`, because it is needed in two places and has two outcomes. On success I read structure 0, expecting type 200 for the identification, and structure 1, expecting 210 for the text. I store them in `ENV_IDENT_LOT` and `ENV_BLOC`, and derive the emitter type, emitter number and destination fields from the identification block's fields. Then I save the row and write the text to `LOTnnnnnn.txt` in the outbox folder from `TransGetBALPath`, creating the folder if needed.

On failure I show the engine's error through `TrapSSVError`. If the call returned 0 but the structures were not the expected ones, I pass -4. Then I cancel the pending `AddNew` and close the row. The sheets were already stamped with the batch number during the loop, so I run an update that puts their `SDES_NO_LOT` back to 0 and clears `SDES_TRANS_DEMANDEE`. I considered aborting the whole run on the first refusal. But groupings are independent, so I keep going and only remember the failure in an `echec` flag.

The return value changes meaning. It is now False only when some batch could not be made, so the host does not connect after a failure. With nothing to batch it returns True, so batches already waiting still go. I also copy `SDES_CENTREINFO` into `ENV_CENTREINFO` while opening the row. Callers of `EnvoyerFSE` that relied on False meaning "nothing batched" need a look.

Elsewhere, the `SignFSE` form closes when the default button's `DialogResult` is applied. Under Mono that happens before the handler runs, which would cut the send short. So the default button (`bSigner` for value 2, `bEnvoi` otherwise) should set the form's `DialogResult` at the end of its own handler instead. The test helper that signs a stored sheet should take a sheet number and give the sheet an emitter number, batch 0 and a 1310 group, so several signed sheets can be made. A test should then drive "Préparer les fact. sélectionnées" with the PIN typed. It should empty the practitioner's mailbox folder first, then check the `ENVOI_LOT` row to send with its identification and text, the sheet carrying the batch number, and the `LOT` file in the outbox. A refused batch should leave no row and its sheets at batch 0.